The class that performs Unicode normalization during password preparation is named EmulatorProvider. That name says nothing about what it does, so readers of the password preparation code are misled. It should carry a name that reflects its normalization role, with behaviour unchanged.

The password preparation routine rejects unassigned code points, removes some characters and maps others to a space. It then passes the text through EmulatorProvider.FormatFile and afterwards checks the prohibited-character tables in DiskEventArgs and the bidirectional rule. FormatFile decomposes Hangul syllables algorithmically and other characters by table lookup. It then canonically orders the marks and composes them. In other words, it is a Unicode normalizer, and the class name hides that. I am renaming the class to UnicodeNormalizer and leaving the method names alone. That keeps the change narrow and behaviour-neutral, and the odd method names can be looked at separately.

In this file, the doc comment and the single call site need updating. The comment about running the prohibited check after FormatFile stays, because the ordering does not change. Inside the class, the self-qualified static calls switch to the new name. Other references across the project still need a look so that nothing fails to compile. Existing normalization and password tests should pass unchanged. A test that pins the same output for composed and decomposed input would confirm that nothing shifted.